The line-swap code for the text box uses a variable called up_text for the neighbouring line, but that line is below the current one whenever the swap moves down. The name misleads anyone reading or changing the move-up/move-down logic. Please rename it so that it fits both directions. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names in the project.

Right now the method reads firstline_text, the current line. It also reads up_text, which comes from firstline - 1 when isUp is true and from firstline + 1 otherwise. When numbering is on, each line keeps its own "、"-prefixed number and takes the other line's text. When numbering is off, the two texts simply swap. Both results go back into _tempdata by index after TxtValue is split on "\r\n". So up_text always holds the adjacent line, above or below. In the down case the name is wrong, and the write into _tempdata[firstline + 1] looks odd.

I'll rename it to adjacent_text. That is the smallest change that states what the variable holds. I could instead split it into separate up and down variables, since the isUp branches suggest it. That would duplicate the swap logic for no gain. The numbering branch, the "、" IndexOf/Substring handling, the TrimEnd calls and the index writes all stay as they are. Only the identifier changes. Every use has to be updated: the declaration, both numbering lines, the else branch, and both _tempdata writes. A missed use would fail to compile, not fail quietly.

This goes along with renames in other files: _xmlpath2 becomes _usedmat_path, WeighUnit becomes WeightUnit, and a count variable gets a clearer name. WeightUnit is a public property, so any binding or other code that refers to it by name probably needs a check. A test for this file should pin down the current behaviour. Moving up and down should swap the texts, and with numbering on the numbers should stay in order.